The progress output is off by one line. After the first line is sent it reports 0, and with four lines it jumps from 50 straight to 100. Progress should reflect lines actually sent. Reading the GB2312 product file also needs to work under modern .NET.

Today Main reports `i * 100 / lines.Count` for every line except the last, and forces 100 on the last one. The value therefore describes the lines sent before the current one, so four lines give 0, 25, 50, 100 and the real 75 step never appears. I'll switch the numerator to `(i + 1)` so each report counts the line just handled. The forced 100 on the last line stays. It no longer makes up for truncation, since `(i + 1)` equals the count there anyway, but it is harmless. Four lines then give 25, 50, 75, 100. Three lines give 33, 66, 100 because of integer division. A single line prints only 100, and an empty file still prints nothing.

The product files are GB2312. On .NET Core, getting that encoding by name fails unless the code-pages provider is registered, so I'll register it first thing in Main, before any file is read. A test should write a three-line GB2312 file where one line is short. It should check that stdout is exactly "percent:33\npercent:66\npercent:100\n" and that the Chinese names reach the scale intact.